The TOPCAT window handling captures the desktop shell window handle only once, when the object is created. If Explorer restarts or the shell window changes afterwards, enumeration of top-level windows uses a stale handle. Window searches should always reflect the current shell.

Right now `shellWindow` is set by a field initializer that calls `GetShellWindow()` once, when a `clsTOPCATAPP` instance is constructed. The enumeration callback presumably compares each window against `shellWindow` to skip the desktop. If the shell is restarted or was not ready yet when the object was built, that stored handle is out of date. The shell window would then no longer be filtered, or a wrong handle would be compared.

I'll leave the field declared without an initializer and assign it at the start of the private `EnumWindows(lParam)` wrapper, right before the native enumeration runs. This is cheaper than calling `GetShellWindow` inside `myEnumWindowsProcess` once per window, and it stays fresh for every search. A null result from `GetShellWindow` simply means nothing matches it. I should check that no other member reads `shellWindow` outside an enumeration, since before the first search it would now be zero.